When a Cancel Bill is not performed, the informational log message can throw a null reference exception if the supplement record is missing. The error meant for the user (GEN6040) is then never added. Logging should tolerate a null supplement so the normal error path still runs.

In the else branch where cancel bill is refused, the code logs a message built from supplementDto.CreateTS and supplementDto.InvoiceD, then adds the GEN6040 app error. If supplementDto is null here, the string concatenation dereferences it. That throws before appErrors.addAppError runs, so the caller gets an exception instead of the intended validation error. I still need to check how the enclosing condition is built, and whether it can fall into this branch when the supplement lookup returns nothing. That seems likely, since refusal is the fallback.

The smallest fix is null-conditional access on supplementDto in the log line. When it is null, the concatenation then yields empty text for those parts rather than throwing. I am keeping the log message and the error the same rather than adding a separate null branch with a new message, because the outcome for the user is identical either way. A test should pass a null supplement down this path. It should assert that no exception is thrown and that appErrors ends up containing the GEN6040 error.